Cancelling a temporary order search can bring back the wrong fast filter. If I pick the customer fast filter, run a temporary search and cancel it, the customer filter comes back as it should. But if I then clear the fast filter, run another temporary search and cancel that, the old customer filter reappears instead of no filter. Cancelling should always restore whatever fast filter was active just before that search. Also wanted: a temporary date period set through the `settempdatefilter` action filters orders by creation date but is not kept after a restart, and an unknown period value sent through `setdatefilter` is ignored.

The routine that ends a temporary search filter decides which fast filter to put back. When it is asked to restore, it sets `FilterToolbarControl.ActiveFastFilter` to `_backupFastFilter`; otherwise it sets it to null. It then refreshes the states filter button. The comment says the backup is saved by the first `SetTempSearchFilter` call. Nothing in this routine resets `_backupFastFilter`, so the field keeps its value after the temporary search has been cancelled.

That leftover value causes the bug. `SetTempSearchFilter` probably saves the backup only when none is held yet, so that a chain of temporary searches keeps the user's original choice. After one cancel, a backup is still held. The next temporary search therefore does not record the current fast filter, which may now be null. When that search is cancelled, the old filter is restored. The fix is to set `_backupFastFilter` to null once the restore-or-clear decision has been made, so every temporary session starts clean.

I could instead have `SetTempSearchFilter` overwrite the backup on every call. That would break chained searches: a search by customer followed by a search by order number would back up the state left by the first temporary search, not the user's own choice. The existing test already chains `searchorderbycustomer` and `searchordernumber` and then cancels, but it never sets or checks the fast filter, so it does not rely on the first-call behaviour. Clearing the field at the end keeps that behaviour and removes the stale state. If no fast filter was active, the backup is null and restoring gives null, which is correct.

In the tests, the cancel-temp-filter test will first set the customer fast filter (`contactaddressname`) on the toolbar. After the two chained searches and the cancel, it will check with `Assert.Same` that this exact filter is active again. It then sets the fast filter to null, runs a single `searchordernumber:2026001`, cancels, and asserts that `ActiveFastFilter` is null. That last step is the case that fails today. The test needs a using for `Quaretix.InShop.Designer.GUI.Components`, which is where `FilterToolbarControl` and `FastFilter` probably live.

The date-period test is renamed and extended. `settempdatefilter:lastmonth` should narrow the list to 2026004. After `host.Close()` and `host.Start()`, it fetches the codebook again and expects all 5 rows, which shows the temporary period was not saved. It then carries on with the existing combo-box check for the lasting period. The test for ignored actions gains `setdatefilter:someday` in its chain. The row set and the selected row must stay the same, so an unknown period value must be dropped quietly and not throw or reset the view. How the action layer parses these values is in other code and still needs a look.